Module report folders should also offer the shared generic CFDI template, so every module can use it without keeping its own copy. Listing module 4's reports must show that template next to the module's own report, and the test data setup must keep the data folder's links intact.

Today the module test saves Modulo.rdl into module 4 and asserts that GetReportes(4) returns exactly that one name. Once the module folders carry the shared Plantilla_Generica_CFDI.rdl, that listing also contains the template, so the expectation must name both. The order of a directory listing is not something I want to rely on, so I sort the names with OrderBy before comparing them to an array that is already in alphabetical order. The other checks stay as they are: GetReporte still reads back "<Report>4</Report>", and Modulo.rdl must still not appear in the general GetReports list.

The harness copies src/Reporting/Data into a temporary folder with a recursive Copy helper that uses File.Copy and Directory.GetDirectories. That turns any links in the module folders into plain files or folders, so the test data would not match the layout in the repository. I replace the helper with "cp -a", which keeps the links, and I create the root folder first. This assumes cp is available where the tests run. The data folder itself probably still needs the template and its links in each module folder, and that is worth checking.